The battle slot config's hash code is inconsistent with its equality. Two slots that Equals treats as equal can still hash differently, because the rotation world map node list is hashed by reference. They should hash the same so that hashed collections and lookups behave correctly.

Right now GetHashCode starts at 1 and XORs in each scalar field only when it is not at its default value. The rotationWorldMapNodes hash is always mixed in, though, and that field is a List<string>. List<string> inherits reference-based hashing, so two slots with identical node entries but different list instances get different hashes. The doc comment even admits this. That breaks the Equals/GetHashCode contract, and lookups in dictionaries or hash sets can miss.

I'll hash the list by its contents: loop over the entries, XOR in each string's hash, and treat a null entry as 0. XOR ignores order. That only costs some spread; a list-equal comparison in Equals still hashes consistently. An empty list then contributes nothing, which matches how the other default fields are handled. I'll also update the doc comment. A test should build two equal slots with separate list instances holding the same nodes and assert that their hash codes match, including a case with a null entry.